In the memory/pair-matching mini game, a card left face up on one board carries over when the player goes back and picks another board. The next tap on the new board is then treated as its pair, and the card flips back down. Leaving a board should discard any pending face-up card so each board starts clean.

In fantuxingPanel, SelectLevel resets isDouble and sets nowLevel, then swaps selectRoot for startRoot. It never clears upffp, the field that probably holds the card currently waiting for a partner. If the player flips one card, taps backBtn and selects another board, upffp still points at the old item. The first tap on the new board then gets compared against that stale card. The two indexes differ, so the new card is turned back down after the delay. Clearing upffp at the top of SelectLevel, beside the isDouble reset, fixes this in the one place every board start goes through. Resetting it on the back button instead would miss any other route into a board.

The test extends the existing MiniGame2Tests case. It flips card 0, backs out and selects board 1. Then it taps a card whose fanfanleItem.index differs from card 0's, so a wrong pairing would flip it down. After running about 0.6 seconds, that card must still show "face".